When every cell of a depth grid is skipped (all int.MaxValue, or land cells with ignoreLand false), BuildTriangleMesh still reports success with empty collections. Callers then try to place a mesh that has no bounds. An all-skipped grid should count as a failed build, so the previous surface stays in place.

Right now BuildTriangleMesh returns false with null outputs only when the grid or its extent is null. Otherwise it always reaches FillDataCollections and returns true, even when point3Ds ends up empty because every cell held int.MaxValue or was land that ignoreLand did not let through. An empty mesh has empty bounds, which have no size, so a caller that sizes or places the surface from those bounds has nothing usable. I want success to mean "there is a mesh", so I return point3Ds.Count > 0. I keep the empty, non-null collections in the all-skipped case rather than nulling them. That keeps the two failure cases apart, and anything that reads the outputs will not hit a null.

The doc comment has to change to state this. The command-side builder (TryBuildGeometry's path through GenerateMesh) makes the same assumption, so it should return meshPointList.Count > 0 as well. Its caller's comment should then mention the no-usable-cell case. Tests should cover three grids: an all-MaxValue grid returns false with empty collections; an all-land grid returns false unless ignoreLand is true; and a grid with a single usable cell returns true.